The lightning-protection zone code uses BuiltInCategory members named SOLVITIX_GenericModel, SOLVITIX_SecurityDevices and SOLVITIX_ElectricalEquipment. These are not the Revit API's category names. The view that builds parameters for the СО, РД and sphere methods, along with the handlers and tests, should refer to the standard generic-model, security-device and electrical-equipment categories. That way the code compiles against, and matches, Revit's real enumeration.

In this view, each of the three branches builds a parameter object with BuiltInCategory set to SOLVITIX_GenericModel. Two of them build a handler_18_parameter for the СО 153 and РД 34 families, and the third builds a handler_18_3_parameter for the "Сфера одиночная" vertex family. Revit names its categories with the OST_ prefix, so the matching member is OST_GenericModel. The SOLVITIX_ prefix is unclear, and it probably does not exist in the real enum. The fix is to rename each reference to its OST_ counterpart and keep everything else as is. I would not add a mapping or alias layer, because the enum already has exactly the members we need.

The same rename has to reach every other use. That covers the defaults in handler_18_parameter and handler_18_3_parameter, the ElementOfBICFilter in handler_18_2_raschet_zon_zaschiti, the FilteredElementCollector queries on generic models and security devices, the other view, and the test fixtures that create families in those categories. Any remaining SOLVITIX_ reference still needs a search. The tests should confirm that masts created as OST_SecurityDevices are still picked up and that zone families in OST_GenericModel still resolve.